GameScene publicly exposes the CombatManager it creates during setup. Nothing outside the constructor should need to reach it through the scene object. Keep the combat manager internal to scene construction so the scene's public surface shows only what callers actually use.

Right now GameScene declares a public readonly combatManager field. The constructor assigns it by creating a "CombatManager" GameObject, adding the component, and calling Construct with the trigger point prefab, the three spawn points, colours, a count of 20 and the service. After that, the constructor is the only place in the class that needs the field. Keeping it public invites other code to couple to the scene's combat manager, when the GameObject it lives on already owns it.

I'll drop the field and make combatManager a local in the constructor. Construct still gets called with exactly the same arguments, so runtime behaviour should not change. The alternative is to make the field private, but that keeps state the class never reads again. Before removing it, I still need to search the project for any external access to GameScene.combatManager, such as tests or other scenes, since those would stop compiling. A test only has to confirm that scene setup still creates the CombatManager object and constructs it as before.